The Admins object's ToString() prints every field, including the password salt, password hash and legacy password. So these values appear anywhere an admin record is logged or inspected. The string should keep the same shape and still show the other fields, but never show those three values.

Right now ToString() on Admins builds one string.Format with nine placeholders. It passes AdminId, Name, LdapUname, Email, Position, PasswordSalt, PasswordHash, Status and PasswordLegacy straight through. Any caller that logs or prints an admin therefore writes the stored credential material along with it. I want to keep the keys PasswordSalt, PasswordHash and PasswordLegacy in the output and print a fixed '***' for each. Anyone used to reading these lines still sees the same layout. Dropping the keys entirely would change the shape more than needed.

The format string then has only six placeholders, so Status moves from {7} to {5}, and the three credential arguments leave the argument list. If an index doesn't match the arguments, string.Format throws a FormatException. The mask appears even when a value is null or empty, so the output no longer tells whether a legacy password exists. A test should check three things: ToString() contains none of the salt, hash or legacy values, it still shows Status and the identity fields correctly, and it does not throw. Other DAO objects with password fields probably format them the same way and are worth a look.